Deleting WifiHost records by a comma-separated id list puts whatever text the caller passes straight into the delete statement. Only whole-number ids should ever reach the database. Anything else should be rejected before the delete runs, so bad input cannot change what gets removed.

Right now `Del(string ids)` concatenates the raw `ids` argument into "delete from WifiHost where WifiHost_id in (...)" and runs it through `GetSqlStringCommand`. Nothing checks that the value is actually a list of numbers, so arbitrary text becomes part of the SQL. I want to split on commas and trim whitespace from each piece. Callers probably sometimes send quoted ids like '5', so I also trim single quotes. Then I convert each piece with `Convert.ToInt64` and join the numbers back into the IN list. I considered a parameterized query, but the list has a variable length. That would mean building one parameter per id, and the rest of this method relies on plain string commands, so normalizing to integers is the smaller step.

Any piece that is not a number, including an empty one, now throws a FormatException instead of reaching the database. The "ok"/"error" return stays as it is. `Select` needs System.Linq, and I still need to check that the file's usings include it. A test should confirm that "1, 2,'3'" deletes ids 1, 2 and 3. It should also confirm that an input with non-numeric content throws and deletes nothing.